The generated CSTA binding classes do not agree on which XML namespace their elements belong to. In the charging event classes, the root `chargingEvent` name, the `chargingEventType` schema type and every child particle are bound to one hard-coded namespace URI, while other classes use other literal URIs. Because decoding matches qualified names, a document that is valid in one class's namespace is not recognised by another's. Every class should use the same single project-wide namespace.

At present ChargingEvent_CC builds its particleInfo entry for `chargingEvent` from a literal namespace string. The element class further down does the same for XSD_TYPE (`chargingEventType`) and for all six child particles: monitorCrossRefID, connection, chargedDevice, chargingInfo, cause and extensions. Elsewhere in the project the same kind of declaration carries the ECMA-323 ed3 URI, a csta.org ver/3 URI, a messaging URI, or a Symbols field. The decoder compares these qualified names against what it reads, so one document cannot satisfy every class. Encode also compares XSD_TYPE to decide whether an xsi:type attribute is needed, which means the split shows up in output as well as input.

I'm pointing every qualified name at `_accept_call.NS_URI`, the constant the other classes in this sweep already use. I'm not adding a new per-file constant or keeping the literal and editing its text, because that only recreates the drift that caused this. One shared constant means the namespace lives in one place. The local names and the order of the particleInfo array stay as they are. That order matters: accessors elsewhere index into particleInfo by position, so reordering it would shift every index.

A test should decode a chargingEvent document written in the shared namespace and check that all six children are picked up, none reported as unexpected. It should also confirm that encoding round-trips without adding a stray xsi:type. I still need to check that `_accept_call` is reachable from the CyteNia namespace here, and I should grep for any leftover literal URIs.